The MSRPAdvManage module has accumulated small bits of redundant code. One example is a stray double semicolon after the table-name lookup in GetCoalTeamIDNameList. Others are duplicated null checks, unused locals and needless conversions. They add noise and trigger warnings. The goal is a cleanup that leaves behaviour exactly the same.

In GetCoalTeamIDNameList the assignment of CoalTeamInfoTabName from ZipClassName.GetLayerFullName(EnumLayerName.采煤队表) ends in ";;". The second semicolon is an empty statement. It does nothing, but analysers flag it and it looks like something was deleted there by mistake. Removing it changes nothing at runtime. The SQL built from the table name, the connection string and the try block all stay as they are.

This is part of a broader tidy-up of the namespace, so I am not reworking this method's query or error handling. The companion edits follow the same rule of no functional change. Examples are collapsing "setSymbol == null | setSymbol == null" to one check, dropping the unused local WorkSectorLayerName and the redundant local pPolyline, and turning Convert.ToSingle literals into float literals. No new test is needed. A compile with no empty-statement warning for this line, plus the existing behaviour of the coal-team list, is enough.